When a second batch of asset bundles is queued on the AssetBundleDownloader while an earlier batch is still downloading, the earlier batch's progress and success callbacks stop getting results. A caller that started the first batch may therefore never learn that its bundles finished, and whatever waits on that callback hangs. Each queued batch should report its own progress and completion, however many batches overlap. A batch that has already reported success should not be called again when later downloads finish.

Today the downloader keeps a single multiHandler field. Each call that queues a batch builds a new AssetBundleMultipleDownloadHandler from the batch's names and callbacks and assigns it to that field. OnCompleteDownload then forwards each finished bundle only to multiHandler. The comment above the assignment already says it: the earlier batch is dropped. Its handler is no longer referenced, so it never sees the rest of its bundles and never fires its callback.

I plan to keep every active batch handler in a list and have OnCompleteDownload give each finished bundle's name and ok flag to all of them. Leaving a finished handler in the list would risk its success callback firing again when later bundles complete, since I can't be sure the handler guards against that. So I wrap the caller's success callback: the wrapper first removes its own handler from the list, then calls _onSuccess if there is one. That removal happens inside the loop over the list, so I loop over a copy (ToArray) to avoid changing the collection while iterating. The wrapper needs a reference to its own handler, so I declare the local first and assign it afterwards. I keep assigning multiHandler too, because other code probably still reads it.

When the queue empties, the run ends and handlers and multiHandler are cleared. I clear the list there as well, so it follows the same rule already in place for dropping pending callbacks. A test should queue two overlapping batches and check that both success callbacks fire exactly once, each after its own bundles complete, and that progress reaches both batches.